The backup-set view model no longer builds. Its text helpers switch on image types, image formats, compression types and retention modes using member names that the engine and contracts enums do not define: Direct, VHD, VHDX, None, ZIP, Historical and KeepN. `GetDeletionRequest` also names a `DeletionRequest` type that the compiler probably cannot resolve to a single type. The file should compile again against the current `DiskImageEAL` and `RetentionMode` enums. Each format, compression, technology and retention mode should still map to the same resource text as before, so the backup list and summaries read correctly.

Today this view model turns a backup set's settings into display strings. It has small switches that pick a template or label for the image type (used sectors, forensic, direct forensic), the image format (VHD, VHDX), the compression type, and the retention policy. Those switches use `DiskImageEAL.ImageTypes.Direct`, `ImageFormat.VHD` and `VHDX`, `CompressionTypes.None` and `ZIP`, and `RetentionMode.Historical` and `KeepN`. The code that feeds the same settings elsewhere uses a different vocabulary: `OODiskImage`, `VHDImage`, `VHDXImage`, `NonCompression`, `UsedSectors`, `AES_CFB_Encryption256Bit` and `NonEncryption`. The stale names here are probably simply not members of the enums, so this file fails to compile.

The fix is to rename each case label to the member that carries the same meaning, and not to touch the resource each label returns. `Direct` becomes `DirectForensic`, which fits the `BackupSet_DirectForensic_Template` it already returns. `VHD` and `VHDX` become `VHDImage` and `VHDXImage`. `None` becomes `NonCompression` and still breaks out without a label. `ZIP` becomes `ZIPDeflateCompression`, which matches `CompressionType_ZIPDeflateCompression`. For retention, `Historical` becomes `History` and `KeepN` becomes `FixedNumber`. The latter is the mode whose text shows `MaxBackupsToRetain`, so the pairing holds.

The other thing to settle is `GetDeletionRequest`. The file has a `using static` on `BackupSet` and also imports `MelsaRa.DiskImage.Shared.Collection`. That second namespace probably holds its own type named `DeletionRequest`, which would make the bare name ambiguous. I could alias one of them, but the method returns whatever `BackupSet.CreateDeletionRequest()` builds. So I will qualify the return type as `BackupSet.DeletionRequest` and drop the Collection import. Before I drop it, I need to check that nothing else in this file relies on that namespace. If something does, I keep the import and rely on the qualified name alone.

I am not adding a translation layer or adding members to the enums to match the old names. The other call sites already use the new names, so this file should simply follow them. Aliases on the enums would leave two spellings for one value, and callers would drift apart again.

There are edge cases to watch. The switches have no default branch, so a value without a case falls through to whatever follows, probably a null or empty result. This change does not widen or narrow which values get text, and it should not. `BZIP2BlockSize4K`, `BZIP2BlockSize9K` and `LZNT1Standard` already use names that compile, so they stay as they are. The used-sectors case and the forensic-with-empty-space check on `IsEmptySpaceSelected` do not change. The history branch still calls `HistoryOptions.Describe(settings)`. Other files in the project that use the old member names need the same renaming, and the rest of the solution has to build before I trust it.

A test should pin down the mapping from each enum value to its resource string. `DirectForensic` should give the direct-forensic template. `VHDImage` and `VHDXImage` should give their format labels. `ZIPDeflateCompression` should give its label, and `NonCompression` should give no label. A policy whose effective mode is `FixedNumber` should format the maximum-backups template with its count, and `History` should take the interval-and-extras path. A further test should check that `GetDeletionRequest` returns the request produced by the backup set.